Two problems in the Weather_Model_Viewer form. First, the status bar never says "Model Loaded" and the progress bar never moves while a model page loads in the browser, even though handlers for both exist. Second, alert notifications are too quiet. The sound and tray balloon fire only when the alert count goes above the highest count ever seen. So if alerts drop and then come back, for example 2, then 1, then 2, the user is not told. Notifications should fire whenever the count rises compared with the previous refresh.

The WebBrowser1_DocumentCompleted and WebBrowser1_ProgressChanged subs have the right signatures, but they carry no Handles clause. Unless something else wires them up at runtime, which I should check in the designer file, they never run. That fits the symptom of a dead status label and progress bar. I am adding Handles WebBrowser1.DocumentCompleted and Handles WebBrowser1.ProgressChanged. That is the idiomatic VB way, and it assumes WebBrowser1 is declared WithEvents, which is usual for designer controls. I also need to confirm there is no AddHandler elsewhere, because with both the handlers would run twice.

For alerts, alertcount1 is set only inside the branch where alertcount > alertcount1. It therefore works as a high-water mark that never goes down. The existing comment says this outright and gives the 2, 1, 2 case as notifying once. What we want is a comparison against the previous refresh. So I am moving the assignment out of the rise branch and placing it after the whole If alertcount <> 0 block, just before the cursor is reset. That way alertcount1 always holds the latest count, including zero when no alerts remain. With the assignment only inside the nonzero block, a drop to zero would leave the old count in place, and the next rise would be missed. The comment needs to be rewritten to describe the new behaviour.

A test should feed the sequence 2, 1, 2 and expect two notifications. It should feed 2, 0, 2 and also expect two. An unchanged count such as 3, 3 should give only one. The first refresh, where alertcount1 starts at its initial value (probably zero), should notify for any nonzero count.